The attribute getters on the structured report wrapper all open with a redundant pattern: each declares its result as null and then assigns an empty string on the next line. This adds noise and makes readers wonder whether null is ever meant to be returned. Clean these up so each getter states its default in one place, with no change in behaviour.

Right now GetCompletionFlag, GetVerificationFlag, GetSRInstanceNumber, GetStudyUID, GetSeriesUID and GetSRUID each declare a local result set to null and then set it to "" straight away. Since the null is overwritten before anything reads it, no caller can ever get null from that start value. If the guard fails, the method returns the empty string. The guard is IsValid() in most of them and a plain fSrIod null check in GetSRUID. Otherwise it returns whatever fSrIod.GetAttribute yields, and each call passes "" as its last argument. So I can fold the two statements into one initialisation to "" and the methods behave exactly as before.

I could go further and collapse each body into a single conditional expression, or tidy the GetSRUID guard to match the others. I am leaving both alone. Reworking the control flow or changing which check GetSRUID uses would turn a pure tidy-up into a behaviour question. A test only needs to confirm that each getter still returns "" when the wrapper is invalid (or, for GetSRUID, when fSrIod is null), and the attribute value otherwise. Any similar getters elsewhere in the project with the same pattern probably deserve a look too.